The metadata code that reads WMV attributes and writes or reads the embedded picture is hard to follow because of its local variable names. In the attribute lookup, a variable called `str` actually holds the length of the attribute name. In the picture code, the three unmanaged pointers are `ptr1`, `ptr2` and `ptr3` on the write side and `ptr1`, `ptr2` and `ptrData` on the read side. Nothing says which is the MIME type, which is the description and which is the image bytes. Please give them names that say what they hold. Behaviour must stay exactly the same.

Three methods need attention. `GetAttributeByIndex` calls `header.GetAttributeByIndexEx` twice. The first call passes a null `StringBuilder` and a zero length so it can learn the sizes. It then allocates `nameStr` with `new StringBuilder(str)` and a byte array of `valueLen`, and calls again to fill them. The ushort that carries the name length through both calls is named `str`. Sitting next to `nameStr`, that reads as if it were the string itself. I'll rename it `nameLen` so it pairs with `valueLen`, which already says what it is.

The picture writer allocates three blocks of CoTaskMem. The first comes from `StringToCoTaskMemUni(cd.mimeType)`, the second from `StringToCoTaskMemUni` on the fixed "Tagged by MetaX for Windows" text, and the third from `AllocCoTaskMem` for the image bytes, which are then copied in with `Marshal.WriteByte`. Each pointer is written into the packed buffer at `IntPtr.Size`, the buffer is passed to `coreWriteTag("WM/Picture", ...)`, and the three blocks are freed afterwards. Because the names are `ptr1`, `ptr2` and `ptr3`, a reader has to trace each one back to its allocation to check that the packing order and the frees are right. Names like `mimeTypePtr`, `descriptionPtr` and `dataPtr` make that order visible where the pointers are used.

The reader does the mirror image. It reads a pointer-sized value and calls `PtrToStringUni` for the MIME type, reads the picture type byte, does the same for the description, reads an `Int32` length, reads a pointer-sized value for the data, and then copies bytes with `Marshal.ReadByte`. Its names are `ptr1`, `ptr2` and `ptrData`, which don't even match each other. I'll use the same three names as the writer so the two methods read side by side.

I'm only renaming here, not restructuring. The code might suggest pulling the pointer write and read into helpers, or wrapping the allocations in try/finally. Either of those changes the control flow, and I want this to be a change a reviewer can confirm is behaviour-neutral just by reading it. Every use of each old name has to move to the new one: the `WriteByte` loop target, the three `BitConverter.GetBytes(...ToInt64())` writes, the three `FreeCoTaskMem` calls, and the `PtrToStringUni` and `ReadByte` calls on the read side. One missed use would leave an old name that no longer exists, which the compiler would catch.

The renames are local variables, so nothing outside these methods is affected. Still, I need to check that none of the new names clash with another local, parameter or field in the same scope. The reader already has a local `dataLen`, and `dataPtr` is distinct from it. The loop counter `i` in each picture method is untouched. In `GetAttributeByIndex`, the parameter `i` is the attribute index and stays as it is. `nameLen` has to be passed `ref` in both calls, just as `str` was. The writer and reader are separate methods, so using `dataPtr` in both causes no conflict.

No test should need to change, because the emitted values are identical. The useful checks are a round trip and an attribute read. Writing a picture tag and then reading it back should still give the same MIME type, description, data length and byte contents. Reading attributes by index should still return the same names and values as before.